The AI trace behaviour turns its maximum and minimum trace times, which are in seconds, into frames by multiplying by a hardcoded 10. That only holds at one tick rate. Frame maths should follow the game's configured logic frame rate, so timings stay correct if the rate changes.

Right now the trace node checks data.Owner.Game.FrameCount against context.StartFrameCount plus TraceMaxTime times 10 to give up and stop auto-pathing. It checks the same sum with TraceMinTime times 10 before it decides whether to keep chasing when the target is farther than TraceDis. The literal 10 assumes ten logic frames per second. The same assumption is spread across the codebase: CfgTime.Parse scales config seconds by 10.0, and the window-crossing movement works out mEndFrame and mMoveStep with time * 10.0. If the tick rate changes, each of these silently runs at the wrong speed.

I'll replace the literal with LogicConst.FPS in all of these places together rather than patch only this node. Otherwise config times and behaviour times would drift apart. The comparisons stay >=, so only the scale factor moves. A test should pin down that, at a given FPS, the node fails exactly at start + TraceMaxTime*FPS frames and only checks distance once TraceMinTime*FPS frames have passed.